EvsGroup inherits from a base type whose name is unreadable, and its cleanup paths call a release method whose name says nothing. This makes the disposal logic hard to follow and review. Both should get descriptive names, and disposal behaviour should stay exactly as it is.

Today EvsGroup derives from v0KspMhs85Q6emrCxcQO, imported through the K1bxRQhs7qkAuLXa0eHo namespace. Both ReleaseManagedResources and the else branch of the disposal routine call Ng8DbrYLuCs to let go of the unsafe nativeHandle. It is unclear from those names what they do. I want the base to read as EvsGroupBase and the call to read as ReleaseNativeHandle. FieldSummary has the same problem with its generic base and its release call, so it gets FieldSummaryBase<double> and ReleaseNativeHandles in the same pass. I could add a well-named wrapper that forwards to the old method, but the opaque name would stay in the hierarchy. So I am renaming the declarations themselves.

The base type now seems to live in a namespace the file already imports, so the K1bxRQhs7qkAuLXa0eHo import can go. I still need to confirm where EvsGroupBase is declared. Every other caller or override of the old names, including anything that looks them up by string, also needs a look. This is a pure rename, so a test should check two things: the project builds, and disposing an EvsGroup through either path still releases the native handle exactly once.